Three test classes (StartTests, SearchExportTests and MouseTests) each work out the path to the copied sample.xml with the same long expression. Any fix to how the sample is located has to be made three times. Tests should find the sample from one place.

Right now StartTests, SearchExportTests and MouseTests each compute the sample's location inline. They take the test assembly's CodeBase, turn it into a Uri, take its LocalPath and directory, and append "sample.xml". CodeBase is used rather than Location because xunit runs the tests from a copy, and Location would probably point at the shadow copy, which lacks the sample. That reason is written nowhere, and the expression is long enough that the three copies could drift apart.

I'll put one internal static readonly field on StartTests that holds the computed path, with a summary comment explaining the CodeBase choice. The other two classes will reference StartTests.SampleFile. I'm not adding a separate helper class, since StartTests already owns the basic load scenario. The field stays internal because the tests live in the same assembly. Behaviour shouldn't change. Each test still asserts that LoadFromXmlFile returns an empty string, so a wrong path would still show up as a failed load in all three.